The search treats any word containing "@" anywhere as a collection-ID lookup, and it strips the first character. So a keyword like "a@b" searches collection "@b" instead of doing a keyword search. Only words that start with "@" should be collection IDs. Everything else should get a normal paged keyword search.

Right now the code tests the word with word.Contains("@"). If there is an "@" anywhere, it calls SearchCollection(source, word.Substring(1, word.Length - 1)), which drops the first character no matter where the "@" is. For "a@b" that gives "@b" as the collection ID, and page and num are ignored. The substring logic already assumes the "@" is a leading prefix, so the condition is what's wrong. Switching it to StartsWith("@") makes the check match that assumption. Stripping the "@" to pull out the ID some other way would only keep the odd behaviour alive. Words like "a@b" then go to mp.Search with page and num like any keyword. A bare "@" still yields an empty ID for SearchCollection.

A similar Contains("@") check in another search class needs the same change. So does a url.Contains("http") check in an image helper, which should become a prefix test. Tests should cover three cases: "@123" goes to SearchCollection with "123", "a@b" goes to mp.Search with the given page and num, and a blank word returns the empty list.